Some machines running the app do not have WPF. On them, the class that handles the TreeVault commands fails to load, so its menu commands break, even those that never open the account window. The class should load everywhere, with WPF needed only when the account window actually opens. Turning TreeVault on or off should also not fail just because the settings cannot be saved.

Today the WPF window type TreeVaultAccountManager appears in callers' bodies and in the signature of the static Show(TreeVaultAccountManager). OnHistoricalWeather builds the window inline, and ShowPage uses the TreeVaultAccountManager(WorkItem, view) constructor. So compiling those methods, and probably loading the class, pulls in WPF assemblies. I'll change Show to take a Uri and build the window inside it, passing WorkItem.Services.Get<IConnectionManager>(). Show therefore becomes an instance method, and it is the only place that touches WPF types. ShowPage then forms the address itself from LocatorService.BaseAddress, "treevault/" and view.ToString().ToLowerInvariant(). I still need to check that the old (WorkItem, view) constructor mapped each view to exactly that path. A view whose enum name differs from its page name would now open the wrong page. If that constructor becomes unused, it may be removable.

The settings write after the dialog switches from Save to TrySave, probably a helper that tolerates a failed save. The unlink handler uses the same helper, but I should confirm its behaviour. Tests should check two things. First, each view maps to the expected URI. Second, the handler class can be constructed and its non-window commands run without WPF assemblies present.